The online cloud-save and income-report tests have become unreliable now that network replies are delivered on the game's main thread. A test can log in before any frame has run, so replies never arrive. A push or report left over from an earlier test can block the next one. Autosave fires uploads the test did not ask for. Waits based on simulated frames end before real replies return. The tests should once more check exact upload counts and contents on every run, without leaking state from one test to the next.

Right now the online test fixture clears `SaveManager`, calls `CloudSaveManager.ResetSessionState()` and resets `AutoSaveController`'s fingerprint and change time. It does not touch `CloudSaveManager._pushing` or `IncomeReportClient`'s `_busy`, `_flushAt` or `_queue`. Those statics can stay set when a test ends with a push or report still in flight. Because replies are now posted to the main-thread context of the test that sent them, that reply never comes back. The next test then starts with a push marked as running, or a report queue that is busy, and its own uploads never go out. The fixture has to clear all four fields, with the queue cleared through reflection as an `IList`.

Reply delivery also depends on when the context is captured. `NetClient` probably picks up the engine's main-thread context on its first frame, as Unity's Awake would. `env.Login` runs before any `EngineLoop.Tick`, so I need a `Login` helper that ticks one `Frame` first. `LoginWithSave` should reuse `net` when it is already set and not log in again. The first N4 test already logs in to pull before it builds a save, so it has to call `ResetSessionState()` itself before `LoginWithSave`.

Timing is the next issue. `Run` calls `EngineLoop.RunFor(seconds, Frame)`, which probably steps frames without letting real time pass. Replies need real time. I'll have `Run` call `RunUntil(() => false, seconds)`, which spends real time with frames running. Since those seconds are now real, I can shorten the quiet periods to 0.5 s, and the refused-report wait to 2 s. The battle loop has the same problem with the 8 s real-time guards. A helper `Frame1` that sleeps 2 ms before each tick keeps replies in step with the frames.

Autosave is a separate source of noise. `NetManager` ticks `AutoSaveController`, and on the first frame it records the save and pushes it. In tests that call `MarkDirtyAndPushSoon` and then count `Saves`, that extra upload makes the counts wrong. By default, `LoginWithSave` will set `_lastChangeUtc` to now so autosave waits out its 15 s. A new `autosave` parameter lets the N5 tests, which are about autosave, keep the old behaviour. `Age` currently moves both `_lastPushUtc` and `_lastChangeUtc` back. It should move only the push time unless it is asked to age the change time too. Otherwise aging the throttle in the N4 tests would also wake autosave.

Checking `Saves == n` is too early as a wait condition. The server can hold the upload before the client has processed the reply, and the next step would then hit `_pushing` still set. `Pushed(n)` will wait until the server holds upload n and `LocalHasUnsyncedChanges` is false. I'll use it in every place that currently waits on the bare count. I prefer this to adding sleeps, because it waits on the state that actually matters.

The tests should pin down several things. A plain upload comes first, then compressed ones. Throttled marks produce no extra uploads within the quiet window. A checkpoint goes out and clears a rejection. Autosave pushes exactly once per gold change. Quitting still writes the local file and the cloud. Each of these must hold no matter which test ran before, which is exactly what the fixture reset guarantees.